The driver test-utility launchers in the KKM manager module do not behave as intended. The checks that let a selected Atol or Shtrih profile's custom driver directory override the bundled utility path compare against KKM type names that no longer match the type enumeration the rest of the UI now uses (Atol10, ShtrihM, TextKkm). The lookup for an installed Shtrih-M driver (4.15, then 4.14) also never finds anything, because the display names it searches for end with a stray quote. Both overrides and the installed-driver lookup should work again.

Right now, when the user launches the Atol or Shtrih test utility, the code takes the current profile from kkmListControl. If the profile's type is KkmType.Atol or KkmType.Shtrih, it deserializes BaseKkmSettings from the JSON connection string. When CustomDriverDir is set, it uses fptr10_t.exe or DrvFRTst.exe from that directory. The profile properties control now switches on Atol10, ShtrihM and TextKkm. So the old Atol and Shtrih names here probably no longer exist on the enum, or no longer mean the same thing. I am aligning both checks with Atol10 and ShtrihM. Profiles of any other type, and the null profile, keep the default path.

The Shtrih install lookup calls InstallHelper.GetInstallPath with "ШТРИХ-М: Драйвер ФР 4.15\"", and falls back to the 4.14 name if that fails. GetInstallPath walks both Uninstall registry keys and compares DisplayName with plain string equality. The trailing escaped quote therefore makes the search string differ from any real display name, and the method returns null every time. I am dropping the quote rather than loosening the comparison to a prefix or contains match. An exact match keeps the helper predictable for its other callers and still tries 4.15 first. The later guards stay as they are: a non-empty path is required, the directory must exist, and Bin\DrvFRTst.exe is then combined from it. A missing or stale InstallLocation therefore still ends in null.

The other switch sites and the profile grid's fixed-profile validation have already moved to the new names. Other references to the old names elsewhere still need a look. A test should check that an Atol10 profile with CustomDriverDir resolves to that directory plus fptr10_t.exe, and a ShtrihM profile to DrvFRTst.exe. Another type, or an empty CustomDriverDir, should keep the default path. GetInstallPath should match the display names without the quote, and the 4.14 fallback should still be used when 4.15 is absent.